The test helper's `Config` property builds a fresh `LauncherConfig` twice and recomputes the settings.json path twice whenever the file exists. Reading it is hard because everything sits on one long expression. It should compute the path once and return the same result as before.

Right now `Config` is an expression-bodied property. It calls `new LauncherConfig().LocalAppFolder("settings.json")` once in the `File.Exists` check. If that returns true, it calls it again to read the file, then deserializes the text with Newtonsoft. Otherwise it returns a default `LauncherConfig`. The duplicated constructor and path call is wasteful and makes the long ternary hard to read.

I'll turn the property into a block-bodied getter. It resolves the path once into a local and then does the same exists, read and deserialize, or default. I'm deliberately not caching the result in a field. Tests probably read `Config` after the saving helper writes settings.json, so every access has to see the file's current contents. Behaviour otherwise stays the same: a missing file still gives defaults, and the JSON handling is unchanged. Existing tests that read settings through `Config` should pass untouched. A useful test would check that a saved value shows up on the next read.